The report-card code in this class is hard to read because its local variables have meaningless names. The HTTP helper calls its URL variable `gitHubUrl`, even though it fetches whatever address it is given. The header loop counts components with `auxx`. The grade-parsing loop uses `auxxx` for the number of grades and `_1` through `_7` and `_D` for the grade values and the subject description. I want these locals renamed to say what they hold, so the next person can follow the code. Nothing the app does or shows should change.

Today the method that fetches data builds a string from `endereco` with `string.Format`, names it `gitHubUrl`, and passes it to `client.GetAsync`. The name is misleading. The address comes from the `endereco` parameter, and nothing in the code ties it to GitHub. Further down, the report-card rendering has two loops with opaque counters. In the header loop, `auxx` skips the first entry of `item["componentes"]` and adds a header `StackLayout` for each later one. In the grade loop, `auxxx` counts the entries in `BOL["valores"]`, and `_1` … `_7` plus `_D` hold up to seven grade strings and the subject's `descricao` before they are passed to `new BolNot(...)`.

The problem is readability, not behaviour. Anyone reading `_3` or `auxxx` has to trace the code back to learn what it means. With two near-identical names (`aux`-style variants), it is easy to mix up which loop a counter belongs to. So I rename each local to its meaning. The URL becomes `url`. The header counter becomes `contComponente`, because it counts components. The grade counter becomes `qtdeNotas`, because it is the quantity of grades. The grades become `not1` … `not7`, and the description becomes `descricao`, which matches the JSON key it is read from. I keep the Portuguese naming to fit the rest of the code (`endereco`, `disciplinas`, `valores`).

The seven repeated if/else blocks invite a bigger rewrite. I could use a loop over `not` filling an array, or I could pass the JToken straight into `BolNot`. I am deliberately not doing that here. The `BolNot` constructor takes exactly eight strings, and changing its shape would reach into another type I haven't agreed to touch. Restructuring the loop would also turn a pure rename into a behaviour-bearing change. Keeping this purely a rename makes it trivially reviewable. One small cleanup does fit: `_D` is declared as an empty string and then immediately reassigned from `BOL.Value<string>("descricao")`, so I fold that into a single declaration of `descricao`. The value it ends up holding is identical.

Edge cases stay exactly as they are. The guards still compare the index against the count with strict `<`, so index `k` is read only when `k < qtdeNotas`. An empty `"valor"` still becomes `"-"`. Missing grades beyond the count still stay `""`. The header loop still skips only the first component, because the check is `contComponente != 0` and the increment follows it. I need to make sure every use of each old name is replaced, including the one reference to `_D` in the `BolNot` call. I also need to check that `descricao` doesn't shadow any other local or field in that method. I'll give the enclosing scope a look for that.

No other code should need to change, since all of these are locals. `BolNot` keeps the same argument order (description first, then grades one through seven).

For testing, the key point is that output is unchanged. Feed a disciplines payload with fewer than seven grades, one of which has an empty `valor`. The resulting `NotList` entry should have the description first, `"-"` in the empty slot, and `""` for the missing trailing grades. A payload with several components should still produce one fewer header column than there are components. The fetch should still hit the address passed in `endereco`.